The underline effect on UI text is hard to read and maintain. Its line-tracking loop keeps the left edge, right edge and bottom of each underline run in variables called num, num2 and num3, so reviewers cannot easily check the wrap detection or the vertical placement. I want the names to say what they hold, with the underline output exactly the same as it is now.

The mesh-modify pass in TextUnderline walks the glyph quads four vertices at a time. It seeds three floats from the first vertex: num is the start of the current run, num2 is the right edge reached so far, and num3 is the lowest y seen. When a glyph's right edge (vertex i + 1) falls left of num2, the line has wrapped. The finished run is passed to AddUnderline, and a new run starts at that glyph's left edge (vertex i). One last AddUnderline after the loop covers the line that no wrap closed. The opaque names are the only problem, so I'll rename them minX, maxX and minY. I'm deliberately not restructuring the loop into per-line objects or a helper, because the goal is readability with zero behaviour change.

The one non-rename edit is dropping the redundant (float) cast in the Mathf.Min call. The int from truncating vertex.position.y converts to float implicitly, so it should probably still resolve to the float overload, and the existing comment about truncation stays true. A test should render wrapped multi-line text and confirm the underline quads match the current output: the same start and end x per line and the same y.